The touchable interface exposes its change event as `TouchOrdenChanged`, a misspelling. It should be spelled `TouchOrderChanged` across the interface, its implementers, the touch manager's subscriptions and the tests. The public API then reads correctly and matches the `TouchOrder` property it reports on.

The touch manager subscribes to each touchable's `TouchOrdenChanged` event when registering it. It unsubscribes when unregistering. The handler, `OnTouchOrdenChanged`, re-sorts the touchable entities so hit-test priority follows `TouchOrder`. The problem is only the name. "Orden" doesn't match the `TouchOrder` property or the doc comment "Raised when TouchOrder changes", so anyone implementing the interface is stuck with the typo.

I'm renaming the event on the interface and in every implementer, including the gesture component and the test fake. I'm also renaming the private handler to `OnTouchOrderChanged` so the subscribe and unsubscribe sites read consistently. Adding a correctly spelled alias next to the old name would keep the typo alive, so I'm not doing that. External implementers of the interface will break and have to rename too, which is acceptable for a spelling fix.

Behaviour doesn't change; sorting on add, remove and order change stays the same. The existing tests, now raising `TouchOrderChanged` from the fake, should still show that re-sorting happens.